The Alldata sprite is drawn centred on Position because its origin is the texture centre, but its BoundingBox treats Position as the top-left corner. Collision rectangles therefore sit half a sprite down and to the right of what appears on screen. The box should cover the drawn sprite.

LoadContent sets Origin to half the texture's width and height, so Draw centres the sprite on Position. BoundingBox builds its Rectangle from (int)Position.X and (int)Position.Y with the texture's full size, and the comment next to Origin says so outright. Any overlap test against BoundingBox therefore checks a region offset by Origin from the image the player sees. I could move Origin back to zero, but that would shift every drawn sprite. Subtracting Origin from Position inside BoundingBox keeps drawing as it is and makes the box agree with it. The cast comes after the subtraction, so truncation applies to the final corner.

With odd texture sizes, the integer halving in Origin makes the box start about half a pixel off. That is acceptable. The comment by Origin needs updating to say that both Draw and BoundingBox centre the sprite on Position. Callers that compensated for the old offset may need a look. A test should load the 70x70 "image1", put it at (100,100), and expect Rectangle(65,65,70,70).